A TNM string like "pT1 N0 M1cy+ G2" isn't read correctly: the M suffix "cy+" is not recognized and the rest of the string after it gets lost, so the rebuilt text comes back wrong. It should round-trip intact as "pT1 N0 M1cy+ G2".

The M part of the pattern is built from ChoicePattern over lists such as DefaultM2List. The M2 alternation is ordered as the list comes back. Since regex alternation takes the first option that fits, "c" wins over "cy+" when it comes earlier. The match then leaves "y+" behind, and everything after it (the site part, G2, and so on) fails to parse. Probably the rebuilt text ends up empty or truncated.

I'd rather not reorder DefaultM2List itself, because other patterns or callers may rely on its order; that needs a look before touching it. So I take a local copy, remove "cy+", and insert it at index 0 before building M2. I'll add a short comment explaining why. Other prefix collisions in the list might exist and are worth checking later. The test should pin "pT1 N0 M1cy+ G2" with allowWC false rebuilding to the same string.